The screen handlers for the dialogue steps poll the gamepad more than once per update. They read the pad again just before the A check and again just before the B check, instead of using the reading they already took. As a result, the button decisions within one frame may not all rest on the same input, and every dialogue screen carries repeated boilerplate. Each handler should judge its face-button checks on a single reading of the pad for that frame. Screen transitions, beeps, music and keyboard behaviour should stay exactly as they are now.

Every handler in this file has the same shape. It runs the stick and D-pad checks for Left, Right and Down, and those checks call GamePad.GetState(mPlayerOne) inline. Then it assigns state = GamePad.GetState(mPlayerOne) and buttons = state.Buttons, tests buttons.A or the A key, does the same two assignments again, and tests buttons.B or the B key. The kigdialog chain moves forward on A and plays beep. The last step goes to igend10 and starts igsong. The two choice screens act on Right, sending the player to igend1 with failtune or to igdialog3, and their A and B blocks are empty.

The extra reads serve no purpose. A comment in one of the other screens says both reads come from the same frame's polling and so normally agree. When they agree, the re-read only adds noise. When they do not, the A and B checks are judged on a different sample than the rest of the handler, which is harder to reason about. I want each handler to decide A and B from one snapshot. So I am dropping the paired re-assignments before A and before B and letting both checks read the buttons value the handler already holds.

A wider rewrite is possible. I could route every stick and D-pad test through the same snapshot, or add previous-frame tracking so that presses register as edges. I am not doing either here. The inline GetState calls on the direction checks stay as they are. The comments in the other files describe Update holding the next screen back until A or B is let go, and that behaviour lives outside these handlers, so it is not touched. Keeping the change this narrow means the only behavioural question is which pad reading the A and B tests use.

The main thing I need to verify is that buttons is actually assigned before the A check in every handler. It probably is, from a snapshot taken at the top of each method, and the other screens in this change follow that pattern with their Back test. I still need to check whether state and buttons are locals or fields. If they are locals and one handler lacks the early assignment, the compiler will reject it. If they are fields, a missing assignment would quietly reuse whatever an earlier handler stored, which is worse. The keyboard half of each condition still calls Keyboard.GetState() every time and is unaffected. The comments about A being ignored on the answer screen and about MediaPlayer.Play replacing failtune stay next to their checks and remain accurate.

The same cleanup belongs in the sibling screen files, because they repeat the pattern under other names: currentStateOne and buttonsOne, gamePadState and gamePadButtons, Gamepad and Buttons, mCurrentPadState and mCurrentPadButtons. Several of them carry comments that explain the second read, such as "only this second reading decides the B check" and "read again here rather than reused". Those comments have to go or be shortened, or they will describe behaviour that no longer exists. The keyboard note about A and B standing in for pad buttons is still true and can stay.

A test should fix the observable behaviour for a given input. A on each kigdialog step moves to the next one and plays beep. A on the last step moves to igend10 and plays igsong. Right on the two choice screens leads to igend1 with failtune, or to igdialog3. B on these screens leaves mCurrentScreen unchanged. Each of these should hold for the pad and for the keyboard. Because GamePad is static, such a test probably needs the pad state injected, which still needs a look.